When the mass VM networking reconfiguration moves a VM's network adapter from a standard network to a distributed virtual portgroup, the job fails. The adapter does not end up on the portgroup. Moving adapters onto distributed switches in bulk should work, with no errors reported, and each moved adapter should be connected to the destination portgroup's key.

The code that builds the distributed backing calls DistributedVirtualPortBackingInfo.NewInstance() and then writes straight into dvBacking.Port.PortgroupKey and dvBacking.Port.SwitchUuid. NewInstance probably leaves Port null, so the first assignment fails. The reconfiguration then reports an error instead of switching the NIC. The fix is to give the backing a fresh PortConnection before filling in the key and the switch UUID. A cleverer fallback elsewhere would not help, because the backing is simply missing its port object.

I want a test in the VM tests that drives the real path. It takes vm-21's adapter from network-13 to dvportgroup-16 through ReconfigureVmNetworking.MassReconfigureVmNetworking. It waits on OnMassReconfigureCompleted with a time limit, so a hang fails the test instead of blocking it. It asserts that the error text is empty. It then reads the VM's config and checks that its single VirtualEthernetCard has a distributed port backing whose PortgroupKey equals the destination portgroup's GetKey(). Checking the key, not just the backing type, shows the port was actually filled in. Related work elsewhere, typing dotted property paths such as config.uplinkPortgroup, is being handled alongside this.